Several PDU paths in the SMPP client still misbehave, and the test suite does not catch them. A distribution-list destination in submit_multi has to go out as its flag and name alone. A final_date carrying tenths of a second and a quarter-hour offset has to come back as the right UTC moment. A SubmitSm or SubmitMulti with no text has to survive binary serialization and re-encode cleanly, and so does a default DeliverSm. Sequence numbers must never repeat across threads. 7-bit packing must pack only the number of characters the caller asks for. Each of these needs a test.

Today the test file covers the happy paths. There is a SubmitMulti round trip with a distribution list, a query_sm_resp whose final_date has zero tenths and a zero offset, and an enquire_link answer. These tests hold even where the encoders and parsers are wrong in ways a real SMSC would notice. The SubmitMulti test only checks that Deserialize reads back what Serialize wrote. If both sides wrongly put TON and NPI bytes in front of the list name, the round trip still passes. So I want one assertion on the raw wire: after the SME address's terminating null there must be the 0x02 flag, then "friends", then its null, with nothing in between.

For final_date, the existing case "231224153000000+" only proves that the digits land in the right fields. The cases that go wrong are the tenths digit and the offset. "231224153000104+" means tenths 1, four quarter-hours, and local time ahead of UTC. I expect 14:30:00.100 on 24 December 2023, so one hour is subtracted and 100 ms added. That pins the sign convention and the unit of the offset.

Alongside these fixes, the setters are changing. The ShortMessage setters on the submit types now restore the previous bytes before throwing on oversize. The esm_class and registered_delivery sub-field setters now replace their mask bits instead of ORing them. The header-only and bind packets now store the full length, including the four bytes of the length word, in the length field itself, instead of adding four only on the wire. None of that changes the bytes a fresh packet produces. But anything that reads the stored length afterwards now sees the real packet size, and callers that relied on the old value probably need a look.

The serialization case is where a missing message bites. A SubmitSm or SubmitMulti built without ever setting ShortMessage can have null user-data bytes. After a BinaryFormatter round trip, Serialize or BuildPdu may trip on that null. So the test writes both objects to one stream, reads them back, and requires the text to be null or empty. It then requires that SubmitSm.Serialize equals BuildPdu().GetBuffer() after a Deserialize, and that SubmitMulti serializes identically twice over. A bare new DeliverSm() has to encode, decode and re-encode to the same bytes. That catches defaults that the encoder cannot handle, such as unset strings.

SequenceCounter.NextUInt is probably a plain increment today, which can hand out the same number to two threads. The test runs four threads of 200000 calls each into a ConcurrentDictionary. It counts failed TryAdds with Interlocked and expects zero. This is a stress test rather than a proof, but with that many calls an unsynchronized counter should collide.

For Pack7Bit I use a known vector: "hellohello" packs to the nine bytes E8 32 9B FD 46 97 D9 EC 37. The second assertion guards the count argument. Given "AB" and a count of 1, the output must be the single byte 0x41, so the packer must not read past the characters the caller asked for. The test file needs the new usings for the concurrent collection, IO, Linq, the binary formatter, threading and the Sequencing namespace.